The data-exchange code no longer builds. It still refers to the settings singleton and the database connection under the old GARTARO root namespace. It also reads an `AmaVersion` property from the upload info, which now exposes the version as `GartaroVersion`. I need this file to compile against the current names without any change in behaviour. The datamart link, analytics link and file-storage roots must be read exactly as before. The ABEDO switch and the Fedresurs loader must work as before. The upload must keep sending the same query parameters to the datamart server.

Today the `DataTransfer` class reaches its configuration through `GARTARO.Common.Settings.Instance` in many places. Those reads cover `DatamartAPILink` in the constructor, `EVRONO` for the ABEDO load step, `AFMRoot` in `SyncContent`, and `ALinkAnalytics` for the two `DebtorAnalyticsAPI` constructions. `AConnectedFMRoot` is read twice in the folder-name logic. The Fedresurs loader is built from `GARTARO.Data.DB.g_Connection`. The upload path reads `uploadInfo.AmaVersion` both for the debug log and for building the `UploadProcedureInfo` URL. The rest of the project now lives under OBVEVO and the upload model names the field `GartaroVersion`, so every one of these references fails to resolve.

The fix is mechanical. I point each settings and DB reference at `OBVEVO.Common.Settings.Instance` and `OBVEVO.Data.DB.g_Connection`, and read `GartaroVersion` where `AmaVersion` was read. I keep the fully qualified form rather than trimming to `Common.Settings`. The enclosing namespace is `OBVEVO.DataExchange`, so the short form would probably resolve. Still, the explicit root matches how the file already writes these calls and keeps them unambiguous if a nested `Common` namespace ever appears. I also don't want a namespace alias or a compatibility shim under the old name, because that would just hide the rename and leave two spellings in the codebase.

The one place I have to be careful is the wire format. The URL builder appends `&ama-version=` followed by the version value. The property is renamed, but the query key is what the datamart server reads. So I keep the literal `ama-version` and only change where the value comes from. The `IsNullOrEmpty` guard stays as it is, so an empty version still omits the parameter entirely. Likewise the log line "Версия LORDATEC" keeps its text. Only the value it formats changes.

The folder-length computation should behave identically. `diskRootLen` still comes from the length of `AConnectedFMRoot`, and `maxFolderNameLen` is still `SHELL_PATH_MAX` minus the debtor-name limit minus that length. The comment already notes that a long root can drive this to zero or below, and the following check rejects anything up to `pointsForTail`. Since I only change the namespace, that guard keeps its behaviour. The same root feeds `Path.Combine` for the manager folder, followed by the rooted-path check.

Nothing outside this file should need to change, assuming the OBVEVO `Settings` class exposes the same property names. I am relying on `DatamartAPILink`, `EVRONO`, `AFMRoot`, `ALinkAnalytics` and `AConnectedFMRoot` being there, and on `DB` exposing `g_Connection`. I should still confirm against those classes that none were renamed alongside the namespace. I also need to search this file for any remaining `GARTARO.` qualifier or `AmaVersion` use that I might miss. The `gartaro.datamart.Client` type is a separate lowercase namespace and is not part of this rename, so I leave it alone.

For verification, the first bar is that the project builds. Beyond that, a test on the URL construction should pin down two cases. With a non-empty `GartaroVersion`, the built string contains `&ama-version=` followed by that value. With a null or empty version, the parameter is absent. Other tests should check that the constructor builds the datamart client from the configured link, and that the folder-length check still throws when the storage root is long enough to leave no room for a folder name.